The Manufacturing stock-assembly code and several related Invoicing and BusinessFlow files carry many `using` directives for namespaces they no longer reference. Examples are CommonSetting, Invoicing.Recent, PluginFactory, XtraPivot, ToolBar, CashFlow and various XtraTreeList sub-namespaces. This clutter hides each file's real dependencies and ties these files to modules they don't need. The import lists should be trimmed to what each file actually uses, with behaviour and compilation left unchanged.

The stock-assembly file in CYDETOR.TelroNex.Manufacturing.StockAssembly imports many namespaces that nothing in its body appears to reference. Among them are CommonSetting, Invoicing.Recent, PluginFactory, DevExpress.XtraTreeList.ViewInfo, XtraInquiry, AccountingPolicy, both StockAssembly search-filter and stock namespaces, Miscellaneous, Menu, InvoicingUI, XtraPivot, ToolBar, Application and CashFlow. They probably accumulated through copy-paste from other forms. I plan to delete only the stale directives and keep the ones still in use, such as Common, Data, SearchFilter, Stock, Inquiry, Controller and Controls. This is safer than reorganising or sorting the whole block, because that would produce a noisy change.

The main risk is that a removal silently changes name resolution. Examples are an extension method that now comes from nowhere, a type whose name was ambiguous and now binds differently, or a namespace needed only under a conditional-compilation branch. The Application namespace needs particular care because CYDETOR.Application also exists. In the sibling StockAssemblyOrder file, EnterKeyMessageFilter turns out to be a type, so it needs `using static` rather than a namespace import. Designer-generated partial files share the namespace but have their own usings, so those need a look too. The related files in Invoicing, PRProcessing and StockAssemblyOrder get the same treatment. There is no behaviour to unit-test. The check is a clean build of every affected project with no new warnings, plus a quick smoke test that the assembly forms still open.